The compiler warns that FnCheck hands ColnEntVar, dsOM and StrErrMsg to objXMLMsg.FuncGetXMLString before they are ever given a value. The same warning appears in sibling business and data-layer files. We want a warning-free build, so real warnings are not buried under this noise.

FnCheck declares ColnEntVar() As Collection, dsOM As DataSet and StrErrMsg As String with no initial value. It then passes all three straight into FuncGetXMLString, which probably fills them by reference. Because nothing is ever assigned to them, VB flags each one as possibly used before assignment. At run time they already default to Nothing, so the warning is noise rather than a defect. The fix is to state that default explicitly: ColnEntVar and dsOM start as Nothing, and StrErrMsg starts as "", which matches what FnSaveEntity and FnMsgs already do for their StrErrMsg.

This changes no behaviour in practice. The one small difference is that StrErrMsg now begins as an empty string instead of Nothing. VB's = operator treats those as equal, so any later check against "" gives the same result.

The same declaration pattern appears in the other FnKeyFiledValdtion, FnRecordValdtion and DAL functions, and they get the same treatment. A test should compile the project with these warnings treated as errors and confirm FnCheck still returns the same results for both valid and invalid XML.